Two rules have no tests guarding them. The first is that a victory hex with no scoring turns listed is worth its value on every turn, and stops counting once a turn is listed. The second is that a tank moving out through a wall pays the wall-crossing cost only in that direction. Scenario descriptions, AI goals and tank pathing depend on both rules. Regression tests should pin them so a later refactor can't quietly break them.

For victory hexes, I build one at (3,3) with Axis worth 2 and Allies worth 1, owned by Axis, and leave TurnsScored empty. On turn 4, GetValue for Axis should be 2, GetValueOnOrAfterTurn should be the sum, 3, and GetValueOnOrAfterTurnToEnemy from Axis's side should be the Allies' 1. That covers the per-team, total and enemy views, which are the ones the scenario description and the AI's victory-hex goals probably read. Then I add turn 2 to TurnsScored. Now turn 4 is no longer a scoring turn, so GetValue and GetValueOnOrAfterTurn should both drop to 0. This edge matters because it shows an empty list means "every turn", not "never".

For walls, I take a fresh map from MapTests.NewMap. I mark the wall on both hexes, north on the origin and south on its neighbour, which is how I understand WallTile.SetProperty marks a wall. Marking both sides matters: otherwise a double charge could be hidden. I compare two moves by a CohTank with MoveCost 1: through the wall to the north, and into the open hex to the south. I don't hardcode terrain costs. The wall move should cost exactly the open move plus GetAPCostToCrossAWall, charged once, and the move away from the wall should carry no wall cost. Only test code changes; I'm pinning current behaviour, not changing it.